With only two beacons, the DOP calculator gives a GDOP that is not the invalid marker. HDOP and VDOP already fall back to it. GDOP should be reported as invalid too when the geometry cannot fix a position, so that callers and plots treat all three values the same way.

In DOPCalculate, after HTH is formed, GDOP is computed as the square root of the trace, HDOP from the first two diagonal entries, and VDOP from the third. HDOP and VDOP are then checked for NaN or infinity and clamped to invalidFlag when they exceed it. GDOP gets no such check, so a degenerate geometry, such as two beacons, can leave it as NaN, infinity or some huge number. I will give GDOP the same two checks as the others: replace non-finite values with invalidFlag, and cap values above it. That keeps the three values consistent and avoids handling GDOP as a special case elsewhere.

The test uses the first two beacons of the existing square layout and evaluates at a single point, (10, 10). It asserts that GDOP, HDOP and VDOP are all exactly invalidFlag. That pins down the two-beacon case for all three values, not just GDOP.